Several MPP test executions refer to enum members under old or inconsistent names, such as Phase_Type.NEGOTIATION. These now have to match the renamed members, like Negotiation_phase, so the project builds and each test still finds the negotiation phase it checks.

This test looks up the 360 kHz negotiation phase by calling GetExpectedQIphase with Phase_Type.NEGOTIATION and expecting MsgType.SRQ_DMP_Version_Selection. The Phase_Type members have probably been renamed to a single spelling. Other test files are moving off NEGOTIATION, NEGOTIATION_PHASE and Negotiation_Phase and onto Negotiation_phase, so this reference would no longer compile. The fix is to point the call at Phase_Type.Negotiation_phase and leave the search start, offset and expected message as they are. I could add an alias member to the enum, but that would keep duplicate names alive, and the other callers are already being switched over, so following the rename is cleaner.

The comment right after the lookup says that without the phase every subtest is marked INCOMPLETE, so the lookup has to resolve to the same phase as before. A test should check that a capture with a version-selection SRQ in negotiation still yields a non-null phase. It should also check that a capture without one still reports INCOMPLETE.